The spell checker's suggestions-menu test reaches into the open popups and menu item headers to click entries. It should drive the menu through the host's command interface like the other tests do, so tests no longer depend on the menu control library's internals.

Right now the spell-check test opens a suggestions menu with ShowSuggestionsMenu and then calls host.Click on ContextMenus.MenuItem("world"). That helper digs through VisualTreeHelper.GetOpenPopups, picks the last C1ContextMenu and matches a C1MenuItem by its Header. This ties the test to C1's menu types and the popup tree. Every other interaction in these tests already goes through host.Execute with a text command such as "click SomeButton". The host should probably resolve a "click <text>" command against an open context menu too. Then the test can say "click world", "click Ignore All" and "click Add to Dictionary" directly.

Other things change with this. The ContextMenus helper goes away, and so do its now-unused usings (System.Linq, System.Windows.Media, C1.Silverlight). The publish test changes the same way: it stops checking HtmlPage.Window.Navigations and checks the "navigate:" line in the text that the publish click's Execute returns. Two of the menu headers contain spaces, so the host has to take everything after "click" as the header. The assertions stay as they are: the chosen word is "world", Ignore All silences "wrold", and Add to Dictionary puts "blorp" in UserDictionary.